The country picker screen no longer builds against our shared Android helper extensions. Its calls still use named arguments such as `visible`, `animate` and `errorHandler`, and still discard the result of `FireAndForgetSafeAsync` with `_ =`. The helpers now use different parameter names and probably no longer return a value. The screen must compile again and keep its behaviour: the busy spinner starts hidden, only a definite true shows it, and the search and close commands still send errors to the view model's error handler.

The activity toggles `_elriFen` through `SetVisible` in two places. In `SetupControls` it hides it, and in `SetIsBusyViewState` it shows it only when `isBusy == true`, so null hides it like false. Both calls pass `visible:` and `animate: false`. The delayed search in the filter handler and `OnClickCloseButton` both run an async command and pass the result to `FireAndForgetSafeAsync(errorHandler: ViewModel?.ErrorHandler)`, assigning it to a discard. The helpers' signatures have moved on, so these named arguments no longer bind. The discard probably fails because the method now returns void.

The fix is to keep every call and only update it to the current signatures. For `SetVisible` that means `isVisible` and `setToInvisibleInsteadOfGone: false`. That second parameter is a different concept from `animate`, so I still need to check that passing false makes a hidden spinner collapse rather than just turn invisible. For the command calls that means `handler:` and no discard. I'm not adding local wrappers or keeping an old overload alive, because the sibling video and beneficiary screens get the same mechanical update, and one calling style across the app is easier to maintain. The null-conditional chains still short-circuit safely as plain statements when `ViewModel` or the command is null, so dropping `_ =` doesn't change the null behaviour.

Further screens have to follow the same renames, plus `SetButtonType`, `SetStyleProperty` and `PlayVideoFromUrl`. Call sites that invoked `FireAndForgetSafeAsync` on the command itself now go through `ExecuteAsync` first. A test should pin down three things: the spinner visibility for true, false and null; that close runs `GoBackAsyncCommand` with the error handler attached; and that the delayed search passes the filter through.